The survey reports print point coordinates (the X and Y easting/northing values) with the angle formatter. Positions therefore come out looking like angles instead of distances, with the wrong unit and precision. Coordinate cells in these reports should be formatted as distances, consistent with how other report output already formats coordinates. This applies whichever coordinate order, XY or YX, is in effect.

In this report code, each TPS measure row writes the name, the slope distance and then the two plan coordinates of TPSMeasure.PointPos. There are two branches, one writing X then Y and the other Y then X. Both pass the coordinate through surveyConfig.Formatting.FormatAngle. That is a mix-up of formatters. A coordinate is a length, but it gets angle units and angle precision. The same mistake shows up in the neighbouring reports for station positions, topo points and the known versus surveyed coordinates. A text report there already formats coordinates with FormatDistanceAlt, so that is the formatter to use for X and Y here too.

Only the formatter call changes. The column order and the swap between branches stay as they are, and so do the cell type and style. I am not touching the slope distance cell. It goes through FormatName, which also looks odd, but it is outside this fix and probably needs its own look. Nearby files also read Z.Value without checking IsValue, and those should get the same guard so a point without a height leaves an empty cell instead of aborting the report. Nothing in the lines of this file reads Z. A test should build a measure with known X and Y and check that both orderings emit exactly the FormatDistanceAlt strings in the expected columns, not angle-formatted text.